Filtering breaks when a user types a value containing a single quote, such as a name like O'Brien, into a filter control. The query text built from it becomes malformed. Such values should filter correctly, while the other strings built from the same values stay unchanged.

The loop fills each `[i]` placeholder in several `_PC` entries with the raw value from `Global.GetCtlValue(Page, QL_Value2[i])`. `_PC[0]`, `_PC[1]` and `_PC[12]` hold statement and cached filter-condition text, where the placeholder probably sits inside a quoted string literal. A raw apostrophe therefore ends that literal early. `_PC[5]`, `_PC[7]`, `_PC[13]` and `_PC[14]` receive the same value but are not statement text, and `_PC[3]` only has the control names stripped out. I will compute a quoted form once, with each single quote doubled, and use it only for those three entries. Escaping everything would corrupt the strings that need the literal value.

The other page that does the same substitution gets the same split: its statement texts get the doubled form and its Params strings keep the raw value. Values without quotes come through identical. A test should pin that an input like O'Brien yields O''Brien in `_PC[0]`, `_PC[1]` and `_PC[12]`, and O'Brien unchanged in the others.